On the estimate form, when no company or bill-to client has been chosen, going into the company info or bill-to management from the form and coming back leaves those two drop-downs without the "None" choice selected. After managing them, each drop-down should still show None, so the estimate's state stays clear.

When the form comes back from managing companies or clients and there is no myCompanyInfo or myBillTo, it sets cboCompany.SelectedItem and cboBillTo.SelectedItem to "None". The entry in those lists is probably " None" with a leading space, likely so that it sorts ahead of real names. Setting SelectedItem to a string that is not in the list leaves the selection as it was, so the "no choice" state is never shown. The simplest fix is to use " None" in both else branches so the value matches the list entry. I could instead trim the space from the list entry, but other code probably compares against or relies on the spaced form, so I would rather match it here. That other code still needs a look.

The form test should press btnCompanyInfo and then btnBillTo before any company or client is chosen. It should record both combo texts and assert they are both " None". Then it carries on choosing "Acme Insurance" and saving as before, which checks that the normal path still works after the management round trip.